The FlyPT mover importer works, but several local names in it are hard to read. The array that records which output channels an enabled axis drives has an unclear name. The JsonObject that ends up as the profile's MotionConfig is called "options". In the single-axis path, the ground-band descriptor is called "eg". Anyone checking how channels become active or get limits enforced has to decode these names first. The names should say what the values are, and the importer must behave exactly as it does now: same JSON, same warnings, same hardware gain.

The importer builds a combined-forces array, an axes array and an outputs array. It also keeps a bool array, one slot per entry in Channels, whose name is hard to read. An enabled AxisDesc sets the flag for its channel, and the belt path always sets channel 6. Later, when the output channel objects are assembled, that flag alone sets "active". ANDed with the channel's own active state, it also decides whether Lim enforces the limits. So this array is central to the output, and its name gives a reader nothing to go on. I want to call it driven, because the existing comment already says "mark a channel as driven".

Two other names mislead in the same way. The JsonObject holding schemaVersion and combinedForces is called options, yet it is assigned to MotionConfig. Naming it motionConfig makes that assignment read as what it is. In the branch where air and ground collapse into one axis, a is the first air descriptor and eg is the first ground one. I will rename eg to ground. I will leave a as it is, because changing it in the same spot would widen the edit with no gain.

I considered going further: pulling the driven tracking into a helper, or moving the channel-building loop into its own method. That would change structure, and the point here is only to make the code readable without any risk to behaviour. A plain local rename keeps the JSON and its key strings ("active", "limits", "schemaVersion" and the rest) untouched. It also keeps the channel-6 belt special case and the clamp on MasterGain. The same cleanup is happening in neighbouring code, with tuning in the community payload and Profiles in the old importer list, so this fits a consistent pass across the project.

The edge cases are all about not missing a use. The driven array has four uses: the enabled-axis assignment, the belt assignment at index 6, the limits argument, and the active flag. If any one still pointed at the old name, the build would fail, not behave differently, so the compiler catches most mistakes. In the ground rename, the null-forgiving ground!.RawForce and the null-conditional uses must keep their exact form. The null handling stays correct only because the earlier condition guarantees at least one of air and ground is non-empty. The comments around these spots are partly German and partly English, and I will leave them as they are.

A test should import a representative FlyPT configuration: some enabled and some disabled axes, a belt, and one DOF where air and ground share the same raw force. It should then assert that the serialized MotionConfig and the output channels are identical to what the importer produces today. Specifically, the active flags follow enabled axes, channel 6 is active when the belt is present, limits are enforced only where the channel is both driven and active, and the merged single axis carries the ground filter. If existing tests already snapshot the imported profile, running them unchanged probably covers this.